In the learning center job, employees without any non-global profile still get global profile links. Also, results for different employees are treated as identical when their other fields match, so one employee's result can mask another's. Both cases should be kept apart correctly.

In the per-employee loop, every global profile adds an EmployeeProfile to epBuffer before we know whether the employee has a non-global profile. The later exam-result preparation already checks notGlobalExists, but the buffered links do not. So an employee with only global profiles still ends up with links in epBuffer. The simplest fix is to drop that employee's entries from epBuffer with RemoveAll on EmployeeId once notGlobalExists turns out false. Building the entries lazily would mean reworking the loop. RemoveAll only touches the current employee's rows, so rows already buffered for other employees stay.

CompareFluentProfileResult skips ConcreteEmployeeId on purpose, and the comment says so. That means results for different concrete employees with the same IsClosed, Timestamp and so on compare as equal. Any dedup or change detection that relies on this comparer probably merges them. I'll add the ConcreteEmployeeId check and fix the comment; ProtocolPath and the cached ids stay excluded.

Tests should cover two cases. First, an employee with only global profiles gets no EmployeeProfile rows. Second, two results that differ only in ConcreteEmployeeId compare as not equal.